The text-file download screen reports results that cannot be trusted. When "download all" reaches a file name too short to parse, the rest of the list is silently skipped. When the server has no file but an older copy is already on the desktop, the row still turns green and is counted as downloaded. A copy that fails partway leaves a broken file that also counts. Patient names or stored paths containing reserved URL characters can break the request. A row is wanted to be green and counted only when this attempt saved the whole file, and one bad row should not stop the others.

Today `DownloadFiles` loops over the grid. It parses each file name with fixed `Substring` offsets, builds the folder path and calls `SaveDataIntoLocalFolder`. It then decides green or Salmon by whether the file exists. The parsing sits outside the inner try, so a short name such as "short.txt" throws into the outer catch, and the loop ends. Every later row is never attempted. `SaveDataIntoLocalFolder` swallows everything, including the "File not found" it throws for a non-success status. The caller has no signal except `File.Exists`, and that check cannot tell a fresh download from a leftover copy. A copy that dies midway also leaves a truncated file that passes the same check.

I want the save routine to say whether it succeeded. I'll make it return a bool rather than rethrow. The caller's handling stays simple, and the row colour follows directly from the result. I'll keep the `File.Exists` check as well, combined with the result, so both must hold. I'll track whether `output.Create()` has run. If the copy then fails, I delete that file, because once `Create` has run the old contents are already replaced and a half-written file is worse than none. On the non-success path nothing is created, so an older copy on disk is left alone. It simply no longer earns a green row. If the delete itself throws, that probably escapes to the inner catch in `DownloadFiles`, and the row keeps no colour. That case is rare, and I'll leave it.

For the loop, I'll move the whole per-row body, from reading `textfilePath` through the folder creation, inside a try. Its catch marks just that row Salmon, which also covers an empty `textfilePath` cell. The existing `continue` for paths that fail `IsInsideFolder` still works inside the try. The single-row download in the other handler gets the same bool check. Its empty catch now shows the exception message, so a failure there is visible instead of silent.

While I'm here, there are a few related defects to fix. The emptiness guard `mycontent != null || mycontent != "" || ...` is always true, so it should be `&&`. The voice-file status form has the same `resp` condition and needs the same correction. The `ptName` and file-path query values are concatenated raw, so I'll pass them through `Uri.EscapeDataString`. The cell-click handlers call `.Value.ToString()` on column 8, which throws on a null cell, so `Convert.ToString` is better there.

The escaping changes what goes over the wire. The existing test asserts the request line with backslashes in the path, so I need to check how the test server records requests. If it logs the raw target, that assertion will have to change. The server side probably decodes the query normally, but I should confirm that the download endpoint still resolves escaped paths.

The test should pin down four things. First, a short name at the top of the list becomes Salmon and does not stop the rows after it. Second, the two real files are saved under year, date and doctor folders, and the count reads "Files Downloaded: 2". Third, a file the server lacks stays absent and is Salmon. Fourth, a file the server lacks but which already exists locally keeps its old contents and is still Salmon. The expected colours are Salmon, LightSeaGreen, LightSeaGreen, Salmon, Salmon, and the final "Files Downloaded Successfully." label still appears.